Several methods in the visitor follow-up and welcome-template code use placeholder local names such as `source`, `num`, `num2` and `str`. Examples are the due-count method, `MarkVisitorFollowUpDone`, the snooze method and `ReadStep`. These names say nothing about what the values hold, so anyone reading or reviewing the code has to trace each variable back to learn what it means. I want these locals to have descriptive names so the methods read clearly. Behaviour must stay exactly the same: the same SQL, parameters, return values and history writes.

Right now the due-count method reads person ids from the query into a list called `source`, reading a NULL person_id as 0. It then loads the deceased ids and counts the ids that pass `PersonStatus.IsActive` into an int called `num`, and returns that count. `MarkVisitorFollowUpDone` computes a normalized channel into `str`. A blank or whitespace channel becomes "follow-up"; anything else is trimmed. It binds that value as `@channel` and passes the same value to `InsertFollowUpHistory`. The snooze method puts the result of `VisitorFollowUpPlan.Highlight(kind, until)` into `str` and falls back to "date" when it is empty. It binds that as `@kind`, stores the row count in `num`, and returns `num > 0`. `ReadStep` reads send_hour and send_minute into `num` and `num2`.

None of this is broken. The need is readability. The comments around these methods already explain the intent: the count reflects active persons, the channel goes to both the row and the history entry, and an empty highlight stores "date" as the snooze kind. The variable names work against those comments. I'll rename them to say what they hold: `personIds`, `activeCount`, `channelName`, `snoozeKind`, `sendHour` and `sendMinute`. In the snooze method the temporary row count adds nothing, so I'll return `command.ExecuteNonQuery() > 0` directly instead of inventing a name for it. I'm keeping `item` in the foreach loop, because inside a loop over `personIds` its meaning is clear enough.

I considered going further. I could pull the channel normalization or the active-person count into helpers, or turn the counting loop into a LINQ `Count`. I'm leaving those out on purpose. The loop passes each id and the deceased set to `IsActive` one at a time, and rewriting that logic would turn a pure rename into a behavioural review. Renaming locals stays inside each method body and can't change any result. These are all method-local variables, and the new names don't collide with parameters: `channel`, `kind`, `until` and `followUpId` all stay distinct.

The edge cases the comments call out must survive unchanged, and I need to check them carefully as I edit:
- A NULL person_id still becomes 0 before the activity check.
- The channel value bound to `@channel` is the same one passed to the history insert, so both uses must be renamed together.
- The "date" fallback still applies when `snoozeKind.Length == 0`.
- In `ReadStep`, `sendHour.HasValue` still decides the has-fixed-time flag, and a null minute still falls back to 0 through `sendMinute ?? 0`, so the argument order to `VisitorWelcomeStepTiming` must not move.

Nothing outside this file should need to change, since no signatures or public members change. I'll still build the project to confirm it.

For tests, anything already covering these paths should pass untouched. Useful checks would pin down the following:
- A blank channel is stored as "follow-up" both in the row and in the history entry, and a padded channel is stored trimmed.
- Snoozing a done row or an unknown id returns false, and an empty highlight stores "date".
- The due count excludes inactive or deceased person ids.
- A template step with a NULL send_hour yields a timing without a fixed time, and a NULL send_minute yields minute 0.